When a config series repeats, every value inside one repetition gets the same property id. Each value should get its own id, numbered consecutively within its repetition, the same way SeriesControls assigns them. Otherwise the bindings for different values within a repetition collide on one id.

The property-building loop runs Repeat times. For each item in SeriesValues it calls PropertyIdCalulator.CalculatePropertyId with a hard-coded 0 as the first argument, together with repeatIndex, StartId and Offset. Nothing in that call depends on the item. As a result, all values in one repetition produce an identical id, and the ObservableCollection ends up with Repeat runs of duplicate ids. The old comment already notes this, but the behaviour does not match SeriesControls, which gives each value in a repetition its own consecutive id.

The fix is to keep a position counter, reset to zero at the start of each repetition, and pass it as the first argument in place of the constant. I use a counter rather than IndexOf, because IndexOf would return the wrong position if SeriesValues holds duplicates. I should check that the calculator's arithmetic does not make ids overlap across repetitions when SeriesValues has more entries than Offset allows for. A test should use Repeat of at least 2 and several values, and assert that the ids match what SeriesControls produces.